The animation and guide tests switch tabs by setting `main.page.selectedPage` directly. That skips the tab buttons and the unlock check a player actually goes through. Tabs are now gated on their system being unlocked, so the tests should reach a tab by clicking its button, with that tab's system unlocked for the test player. Otherwise they pass on a path real players never take.

Right now the animation test's `Start` sets up shaft 2's status and unlock time and completes the given guides. The trade test then sets `main.page.selectedPage = "trade"` and ticks the engine before checking where the NPC button has slid to. Writing the page controller bypasses the `tradeTab` button. If that button now refuses to switch while its system is locked, the test no longer matches play. I'll click `main.GetChild("tradeTab")` through `onClick.Call()` instead, so the real handler runs. That means `Start` has to unlock `tradeTab` by adding it under the player's `unlockSystem` main table.

The edge case is leftover state. The login probably merges into the table that `UnlockSystemDataHandler` already holds, so a system unlocked by another test could survive into this one. Before logging in I'll push the player's own table through `SetSyncData` so each test starts with exactly what it sets. The guide tests need the same treatment: they should unlock the needed tab, such as `tradeTab` or `weaponTab`, and click rather than assign. The animation test should still show the NPC at -2 screen widths after a second, and a tap on it should do nothing.